The test host can only build the sign-in scene and the main menu by name. When a menu test picks a game mode, the game loads the ball selection scene, and play buttons go through the empty transfer scene. For either of these the host finds nothing to build. Tests need both scenes to exist so that loads through them can be followed and checked.

The scene lookup switches on the scene name. It returns a builder for "PreloadScene" and "MainMenu" and null for anything else. The new menu tests expect `load.GameMode(3)` to load "SelectionScene", and they expect `PlayTournament` to load "EmptyScene" and then "Level2". So both names need builders. The empty scene only has to hold a `TransferToRealScene`, which probably reads the scene kept in SceneTOSwitch and loads it.

The selection scene needs more. `SelectionBall.ShowBall` sets `LockedGO` active, so that field has to be filled. It also touches `BallNameText` and `BallMaterial`; I'll check that `Player.Put` supplies those or that they get wired somewhere. The loading screen gets a `LoadingScreenBall` filled from the "SuperBalls" resources, the same source `SelectionBall` uses. A `LoadLevel` object with `ShowGameObject` links the buttons to that screen and to `SelectionBallGO`. I build the pieces directly, the way the main menu builder does, rather than adding a generic fallback. Tests should pin down that going from SelectionScene to play passes through EmptyScene and reaches the target level.